The loop that reads property elements after the first three method elements has its own copy of the colon-splitting logic, and that logic is meant to behave exactly like GetIndependentPropertyDetailInfo. Two copies of one parsing rule can drift apart without anyone noticing. The loop should parse each property element through the same single rule, so that any future fix to how these elements are read applies everywhere at once.

Right now the loop starting at index 3 of methodElements declares five strings initialised to empty. It splits each element on ':' and fills the strings only when there are at least five fields. An empty field leaves its value empty, and a non-empty one is trimmed. The comment already says this mirrors GetIndependentPropertyDetailInfo, so the logic is duplicated. That helper probably takes the element and returns the five values through out parameters. I still need to confirm its signature and that its behaviour matches. That means it has to give empty strings, not null, for short elements and for empty fields, and it has to trim the same way. If it differs, the VALVARIAPropertyInstanceInformation built here would change, for example PropertyName becoming null.

I call the helper rather than pull out a new one, because the code already names it as the reference behaviour. The locals become plain declarations assigned through out, which the compiler accepts because out guarantees assignment. Nothing after the call changes. A test should feed elements with fewer than five fields, with empty middle fields, with surrounding whitespace and with more than five fields, and check that the resulting property information is the same as before.